The DLC complete panel plays its score count-up tween and sound only the first time it is shown. On later showings the score appears without animating. The count-up should run once on every showing, as the new-record marker already behaves.

Right now the update path checks `!animated` together with `DLC_Position < DLC_LastPosition`. When both hold, it sets `animated = true` so the tween and its sound start only once. Nothing ever clears `animated`, though. `Hide()` resets `markedNew` and plays `Play_UI_Score_End` if `scoreAnimated` is false, but it leaves the latch alone. So after the first showing the condition never passes again for this panel instance. The simplest fix is to clear `animated` in `Hide()` next to `markedNew`, because that is where per-showing state is already reset. I also want to update the doc comment and the latch comment so they say the latch applies once per showing.

I am not moving the reset into a show or open method. I would first need to check how the base `Panel` handles showing, and `Hide()` already does the matching cleanup. `scoreAnimated` probably gets reset when the tween starts, but I still need to confirm that. A test should show the panel twice, each time with a position below the last position, and check that the count-up starts both times. It should also check that the tween does not restart again within one showing.